The summary control misbehaves when it is activated again after being deactivated. If it is hosted without a document manager, its toolbar never appears. When it is reactivated without a data source change, the document on the selected tab stays deactivated. A data source change also keeps forcing a rebuild on every later activation. Reactivation should restore the toolbar and the active document, and rebuild only when needed.

At the end of initialization the control fills `toolStrip` with items. It only gets placed through `DocumentManager.DefaultToolStripPanel` during activation, so with no `DocumentManager` the strip is built but never shown. When it has items and there is no manager, I'll add it to the control's own `DefaultToolStripPanel`. In activation, the `datasourceChanged` branch rebuilds the tabs but never clears the flag, so any later activation rebuilds again. I'll reset it once the rebuild is done. When there is no rebuild, nothing reactivates the selected tab's document, even though deactivation deactivates it. So in that case I'll call `Activate` on the first control of `TabControl.SelectedTab` if it is an `IDocument`. That needs guards for a null selected tab, an empty control collection, or a non-document control.

In deactivation, the outer fallback branch sets `IsActivated = false` outright. I'll drop that and instead set it when the toolbar is actually removed from the manager's panel, keeping the existing inner fallback that also clears it. That needs a careful look, so `IsActivated` is not left true on a path where the control really is inactive. Tests should check four things: the toolbar is visible without a manager, a second activation after one data source change does not rebuild, the selected tab's document is active again after a deactivate/activate cycle, and `IsActivated` is false after deactivation with a manager present.